The "shown:" line in the screen dump looks up each object's GUITexture twice, once to check it isn't null and once to read its alpha. This is redundant and hard to read. The line should fetch the texture once per object while producing exactly the same list of names.

The line that builds "shown:" filters Engine.objects with a Where that calls o.GetComponent<GUITexture>() two times: once for the null check and once for color.a > 0. It then selects o.name. The output is correct, but every matching object pays for two component lookups, and the lambda is clumsy to read. This is a readability and small efficiency fix, not a behaviour change.

I'll restructure the chain. First map each object to its GUITexture. Then filter on t != null && t.color.a > 0. Then take t.gameObject.name. That name is the name of the object that owns the component, so the joined output and its order stay the same. I'm choosing this over a local variable inside a statement lambda because the chained Select/Where form matches the other one-liners here. A test should check that hidden textures and objects without a GUITexture are still left out, and that the joined names match what the line printed before.